The import action class carries confusing names that make it hard to read and easy to misuse. The constructor parameter for the RTTF repository is named as if it were a profile provider, while the real external profile provider is tagged with a trailing "2". The sample tournament link constant is misspelled. A local prompt string and a newly registered game also have numbered placeholder names. I want these named for what they actually are, with the typo fixed, and with behaviour left exactly as it is. Future readers should not have to guess which dependency is which.

The primary constructor of ImportAction takes an IRttfRepository parameter named profileProvider and an IExternalProfileProvider parameter named profileProvider2. The fields are then wired as _rttfRepository = profileProvider and _profileProvider = profileProvider2. That wiring is correct, but anyone reading it sees a field called _rttfRepository being set from something called profileProvider. Next to it, _profileProvider is set from a numbered variant. It is a trap. Someone adding a dependency or swapping the fields could easily assign the wrong one, and the compiler would not help unless the types happened to differ. Here they do differ, but the names still mislead.

I'll rename the repository parameter to rttfRepository and the external profile provider parameter to profileProvider. Each field then matches its source: _rttfRepository from rttfRepository, _profileProvider from profileProvider. I considered keeping the parameters and renaming the fields instead. But the fields are what the rest of the class uses, and they already have sensible names, so the parameters should follow them. These are primary constructor parameters. Inside the class they are captured only where they are used directly, so I need to check that no other method in this partial class, or in its other partial parts, refers to profileProvider or profileProvider2 directly rather than through the fields. The body of RegisterTournamentGamesAsync and the other files still need a look. If any code used profileProvider to mean the repository, the rename would silently retype it. Most likely it would fail to compile, because the repository and provider interfaces probably don't share members, but I'll confirm that.

Dependency injection resolves constructor parameters by type, not by name, so renaming them does not change how the container builds ImportAction. That is true for the standard container. If some registration anywhere builds ImportAction by hand with named arguments, it would break. That is worth a quick search.

The constant TOURNAMET_LINK_SAMPLE is misspelled. It is private and const, so renaming it to TOURNAMENT_LINK_SAMPLE only touches its uses in this class. There are two here: the ForceReplyMarkup placeholder in the not-a-link reply, and the RespondInChat call in AskUrlAsync. I still need to check the other partial parts of ImportAction, since a private member is visible across them. The value stays the same sample tournament URL, so the placeholder users see does not change.

Two locals get the same treatment. In AskUrlAsync, message2 is a string while the method also has a Message parameter called message, which invites confusion, so I'll call it text. In the game import loop, game2 is the GameModel returned by RegisterNewUnconfirmedGameAsync while game is the external game being iterated. Calling it unratedGame matches the unratedGames list it is added to. Neither rename crosses a method boundary.

There is no behaviour to test here beyond what already exists. The useful check is that the solution builds and the existing import tests still pass. If there is a construction test that resolves ImportAction from the service provider, it should still produce an instance whose repository and profile provider fields hold the right implementations. Ideally a test would feed a non-link reply and confirm the placeholder is still the sample tournament URL.